Several of the converter's key lookups build their own index even though each has the same definition as another key. Each one that is used walks the whole document again and keeps one more index for it. This costs time and memory on large spreadsheets. The "only when key0 is empty" element keys also repeat the same body many times. Keys with the same definition should share one index, built at most once per document. Every lookup must return exactly the nodes it returns today, and every caller must keep working unchanged.

Today n, p, r, s, t, v, x, z and ab each call runtime.FindIndex under their own id (5, 7, 9, 10, 11, 13, 15, 17, 19). When nothing is cached yet, each walks all descendants under its name filter, adds every element that has the keyed attribute, and registers the result with AddNewIndex. Their doc comments say each has "the same definition" as m, o, q, u, w, y or aa. So on any document where both keys are used, the same index is built twice, or four times for q, r, s and t. Separately, b, c, d, e, g, h and i are identical apart from the name filter index, 0 through 6. Each writes the matching descendants to the output only when key0 is "".

The cause is simply that every key gets its own cache id, even when two keys are the same definition. My fix is to have each duplicate return the result of its primary: n calls m, p calls o, and r, s and t all call q. The primary's index then serves both, is built once per root, and nothing new has to be cached. For the seven element writers I pull the shared body into one helper that takes the filter index as a parameter. b through i become one-line calls to it, with the same string.Equals("", key0) guard and the same DescendantIterator walk from the root.

The code suggests another route: keep separate ids and pass the id into a shared index builder. That would remove the repeated text but keep the repeated document walks and the extra cached indexes, which is the actual cost. Delegating removes both. I keep n, p and the others as thin wrappers rather than changing their callers, so nothing that calls them has to change. The same approach fits the related keys elsewhere: k and l delegate to j, stylesContext_at_odf2oox_styles delegates to j, and referencedStylespageContext_at_odf2oox_styles delegates to referencedStylesContext_at_odf2oox_styles.

The main risk is that "same definition" may not hold exactly. Before relying on each comment, I need to check that each pair really uses the same name filter and the same attribute local name and namespace. If even one pair differs, that key must keep its own index. A second point is that callers now get back whatever list the primary's index returns for that key, possibly the same instance another key also returns. If any caller changes that list, it would now affect the other key. I expect they only read it, but that needs a look. The index ids that are no longer registered (5, 7, 9, and so on) should not be looked up directly anywhere else. I should search for FindIndex and AddNewIndex calls with those numbers. Indexes are cached per root, so a lookup against a different document still builds its own index, as before.

For the element writers, the behaviour has to stay the same. A non-empty key0 writes nothing, and an empty key0 writes every matching descendant in document order. The helper only changes where the filter number comes from.

A test should check three things. First, for a sample document and several keys, including a key with no matches, each duplicate lookup returns the same nodes in the same order as its primary and as before. Second, after both the duplicate and the primary lookup have run, only one index exists for that document. Third, b through i still write the same elements when key0 is "" and nothing otherwise.